The DIsMark dialog's doc comments are written in Russian, while the comments being reworked alongside it are moving to English. The class summary and the isInventory parameter note should read in English and keep the same meaning, so every maintainer can follow the code.

DIsMark asks the user what kind of products a document holds. Its summary maps the answers: Yes means excise goods with marks, No means goods without marks such as beer or cider, and Cancel means the document is not created. The isInventory parameter of the constructor marks the question as being about the products of an inventory. Both of these doc comments are in Russian. Other files nearby, such as InputDialog and CustomTabControl, are getting English comments at the same time, so this class would stand out as inconsistent.

The work is a faithful translation, and it should not become a rewrite. The Yes/No/Cancel mapping and the beer/cider examples have to survive exactly, because callers rely on that mapping. No code changes, so the constructors, InitializeComponent and the isInventory branch keep their behaviour. A test is not needed. A build is enough to confirm the XML doc comments are still well-formed and that the param name still matches isInventory.